The user labels editor has no place to see every label and its texts together, and no way to add or delete a label. The labels can only be viewed one language at a time, and new keys can only arrive through an import. After an import, only the per-language texts are refreshed, so the rest of the editor can go stale.

I want one screen that lists every label with a text column for each language the application carries. The columns should follow languages as they are switched on or off. I want to add a label by typing a key and to remove the selected label. An empty or duplicate key must be refused, so keys stay unique.

Today the manager view model holds a dictionary of language view models and a selected language, and it keeps a reference to the configuration. Update rebuilds the languages from a configuration, clears the selection and raises "Languages". Import reads the file into the configuration and then raises only "CurrentLanguagePairs". Nothing in the manager exposes the labels as a collection, and nothing adds or removes a label. That is why a screen showing all labels, or letting someone create one, has nothing to bind to.

I'll give the manager an observable Items collection. It holds one UserLabelTranslationItemViewModel per label and is filled in Update from configuration.Labels. The new all-labels view binds each language column to the item's indexer by language code, so these items are what it needs. I also need a list of languages that carry texts. ActivatedLanguages filters on IsActivated and orders by Code, which keeps the column order stable. I subscribe to each language's PropertyChanged and raise "ActivatedLanguages" when it changes. The view listens for that name and rebuilds its columns, so toggling a language updates the grid straight away. I could have made the view watch every language itself, but the manager already owns those objects, so forwarding from there is simpler.

Adding a label goes through a new AddLabel on the configuration entity. It returns null for a whitespace key or a key FindLabel already knows, and otherwise appends a new UserLabel. Keeping this rule in the entity means any caller gets the same uniqueness check, and it can be tested without WPF. The manager's AddLabel trims NewLabelKey first and does nothing when it gets null back. On success it adds the item, clears the key, and raises "NewLabelKey" and "CurrentLanguagePairs" so the per-language page sees the new key too. RemoveLabel removes every configuration label whose key matches the selected item, drops the item and raises "CurrentLanguagePairs". Both are wrapped in RelayCommand. The add command's can-execute checks for a blank key and the remove command's checks for a selection.

Import now calls Update on the configuration instead of raising one notification. That way Items and the languages reflect whatever the file brought in, including new keys. The side effect is that SelectedLanguage is reset to null after an import, as Update already does. Because Update creates new language view models, I subscribe to the fresh ones each time.

One edge case: neither NewLabelKey nor SelectedItem raises a change notification from its setter. So whether the buttons enable and disable as the user types or selects depends on how RelayCommand requeries CanExecute. That still needs a look. Duplicate checking is exact-key after trimming, so keys differing only in case are both allowed, which matches FindLabel.

A test should pin down the entity rule. Starting from a configuration with the label "Start", adding "Start" returns null, adding " " returns null, and adding "Stop" succeeds, leaving exactly two labels.